When getting changed disk ranges fails, for example because the change-tracking id is stale, GetVirtualDiskChanges returns without error. Callers then receive placeholder zero-valued arrays as if they were real changed ranges, which risks an incomplete incremental backup. Failure should raise an error instead.

GetVirtualDiskChanges starts by setting b_ChangedByteOffsets and b_ChangedByteLengths to one-element arrays holding 0. It then calls the WMI method and passes the result to WmiUtilities.ValidateOutput(scope, outParams). Only when that returns true does it read the job. The comment above the arrays says the placeholders are returned when validation fails without throwing. So a rejected call or failed job, such as a stale rctid, gives the caller a zero-offset, zero-length range. That looks like a valid answer meaning "nothing changed", and it hides the failure.

The other overload of ValidateOutput takes a third boolean, which I read as "throw on failure". I will use it here rather than add my own check after the call. That keeps error reporting the same as elsewhere. I keep the placeholder arrays so the out parameters are always set, and I rewrite the comment to say they are never returned as changed ranges. A test should check that a failed return code or failed job with an invalid rctid throws and does not return placeholder arrays. Callers that relied on a silent return probably need a look.